AssetPanel still picks the currency to show by comparing raw numbers. Dungeon types are cast to long, and shop groups and the VIP shop category are cast to int from an older goods-group enum. The table lookups and panel fields now carry proper enum types, so these casts no longer fit, and the old goods-group names are out of step with how shop categories are named elsewhere. The panel should compare and look up by the typed dungeon and shop-category values directly. The shown currency and the VIP "new" badge must behave exactly as before.

In the dungeon branch, AssetPanel switches on teamSelectPanel.SelectDungeonData.Type with case labels such as (long)DUNGEON_TYPE.STORY. STORY, GUILD, IMMORTAL, WEEKLY, HEROES_TOWER, TOWER_OF_VALOR and SUMMON_SPIRIT map to TICKET_GUILD_DUNGEON. PVP_FRIEND maps to PVP_POINT and PVP_FRIEND_MULTI to MULTI_PVP_POINT. In the shop branch it switches on ShopPanel.curCategoryGroup against (int)Goods.GROUP values for the heroes, guild and multi-PvP master shops. The VIP badge loop calls GetGoodsByCategory_Sorting with (int)Goods.GROUP.VIP_LEVEL_SHOP for each grade from 2 up to, but not including, vp.Grade.

The casts only make sense while those fields and parameters are plain numbers. The surrounding code is moving to typed values. Other callers now pass DUNGEON_TYPE.SPIRIT_SANCTUM into GetStageInfoByDungeonIDStageOrder, and a CATEGORY_TYPE value into GetGoodsByCategory. So SelectDungeonData.Type is probably a DUNGEON_TYPE now, and curCategoryGroup is probably a typed shop-group enum. The long or int casts would then no longer compile as case labels against those switch subjects. I will drop the casts rather than cast the switch subject back to a number. Keeping typed labels lets the compiler check that each case belongs to the right enum, which is the point of the wider cleanup.

The shop branch needs more than dropping a cast, because the group names change. The heroes master shop becomes the PVP group, the guild master shop becomes CLAN, and the multi-PvP master shop becomes MULTI_PVP. The VIP level shop lookup becomes the VIP special shop category type. Each mapping has to point at the same table rows the old numbers did. I need to check in the enum definitions and table data that PVP, CLAN and MULTI_PVP correspond to the old heroes, guild and multi-PvP master shops. I also need to check that VIP_SPECIAL_SHOP selects the same goods the VIP level shop did. A mismatch here would silently fall into the default currency or leave the VIP badge wrong, and would not fail to compile. The default branches and the grade loop bounds stay as they are.

A test should fix the currency sort for every listed dungeon type. It should also check one type that falls through to default. In the shop branch it should check each of the three shop groups and a group that hits default. For the VIP badge, with a known vp.Grade, the lookup should return the same goods rows per grade as before. IsAbleBuyGoods should still be consulted on their Account_Limit.